Config table lookups in this play-handling code go through the awkward double-qualified `DB.DB.Get<...>` path. The lookup entry point is being simplified so callers write `DB.Get<...>`. This file should use that form so it keeps compiling and reads consistently with the rest of the project.

Two places in this file fetch static config rows. The awaken-equipment handling reads an `AwakenEquipDB` by `itemEntity.itemId`, and the compound handler reads a `ManufactureDB` by `compoundId`. Both currently spell the call `DB.DB.Get<T>(id)`, reaching a `DB` member inside something also called `DB`. The access point is being flattened so `DB.Get<T>` resolves directly. Once it moves, the old double-qualified path probably stops resolving, and every caller, including these two, has to follow.

I'm changing only the qualifier. The type arguments, the ids passed in and the handling after each lookup stay as they are, so the `db == null` check and its "没找到制作配置" error log keep working unchanged. I still need to check that nothing in `HotUpdate.Play` makes a bare `DB` resolve to a namespace or some other type. The other callers in the project need the same update. A build plus a quick run through the compound and awaken-equip paths should show the same rows come back as before.